When the server gives no content length, the response body is read into memory with no size cap. It only checks the declared length, and an unknown length shows up as -1, which passes that check. A response without a length header can therefore be buffered to any size. Responses of unknown length should be held to the same maximum and fail with the same "Content length exceeds maximum" error once the body goes past it.

Right now the guard compares wrapper.ContentLength against WrapperExtensions.MAX_CONTENT_BYTES. An unknown length comes back as -1, so it passes, and then contentStream.CopyTo pulls the whole stream into the MemoryStream with no limit. The existing comment even says so. Rejecting -1 up front would break legitimate chunked or unsized responses. So the limit has to be enforced while reading. I'll replace CopyTo with a manual read loop using an 81920-byte buffer, the same size CopyTo uses by default. Before each write I check whether memoryStream.Length plus the bytes just read would exceed the maximum. If it would, I close contentStream and throw the same InvalidDataException text as the header check, so callers see one error for both cases.

The comparison is strictly greater-than, so a body of exactly the maximum is accepted, matching the header check. The existing close after a normal copy stays. The comment near the header check needs updating because it no longer describes an unbounded read. Tests should cover an unsized stream at exactly the maximum succeeding, one byte over throwing, and an oversized declared length still being rejected early.